The attack script, and the player, enemy, camera and gizmo scripts around it, are full of redundant casts and awkward constructs. Components get cast and then cast again with `as`. Literals are written as `(float) 1`. A random trick index is held in a float and cast back to int at every use. A boolean test is written as a double negation. All of this makes simple gameplay logic hard to read and review. The scripts should read as plain, idiomatic C#, and their behaviour should stay exactly as it is today.

In ACAttack, the player lookup and the hit-enemy lookup both apply an explicit cast and then `as` on the same `GetComponent` result. The explicit cast throws on a mismatch, so the `as` that follows adds nothing. I'm keeping only the `as` form, which matches how ACPlayer fetches its attack and pause-menu components. A mismatch now gives null instead of an exception. The very next use, `biker.OnHit()`, would fail on a null anyway, so the effect is the same in practice.

The trick picker stores `Random.Range(0, tricks.Length)` in a float and then casts it to int in four places. Both arguments are ints, so the int overload is the one being called. It returns a value in [0, tricks.Length), which means typing the local as `int` keeps the same range and gets rid of the casts. The `m_iTrickScore` computation still needs its outer `(int)` because length times score-per-second is a float. `IsTurning` becomes a direct `!=` comparison, which is logically identical to the old double negation.

The sibling scripts get the same treatment. ACPlayer and SmoothFollowNew drop their `(float)` literal casts, `(double)` comparisons, `(UnityEngine.Object)` null-check casts and `((Component)this)` prefixes, and ACEnemy drops a `(string)` cast. The static types already derive from `UnityEngine.Object`, so Unity's overloaded null check still applies. The gizmo loop becomes a `foreach` over Transforms. No behaviour is meant to change, so a test should confirm that trick selection still covers every index, that the score math is unchanged, and that the camera zoom bounds and the crash slope threshold come out the same.